Message creation and request/response waiting are written differently across the client. Some calls use Message.MessageIdDefine constants, some use Message.MsgCode, NetMessageDefine, MessageHead, CommandID, or an int cast of a type enum, and some casts to IInGameMessage are redundant. Every call in the Role class, and in the code around it, should name a message by one shared set of Message.MessageType identifiers. That way each message has one name that matches what actually goes over the wire, and ids cannot drift out of step.

Right now Role builds CgBackupCopy and CgGetPlayerCopyInfo. It hands them to MsgTools.Instance.SendMsgAndWaitResponse with an explicit (IInGameMessage) cast, and picks the expected reply by Message.MessageIdDefine.GcBackupCopyResult or GcGetPlayerCopyInfo. The debug TestSkip path creates CgSkipTutorial through MessageFactory.NewMessage with MessageIdDefine.CgSkipTutorialIndex. Other files each use their own id source for the same idea, so the same message can be known by several names. The batch format writes each message's Type as an int16 on the wire. Because of that, the Type value a message carries is the one that matters.

I will switch these three sites to Message.MessageType.GC_BACKUP_COPY_RESULT, GC_GET_PLAYER_COPY_INFO and CG_SKIP_TUTORIAL. This matches what the other callers move to. I will drop the IInGameMessage cast, assuming SendMsgAndWaitResponse accepts the message as it is. That is probably true if the message classes implement or derive from the right base, but it still needs a check. I could keep the old constant classes as aliases. I would rather not, because a single enum is what stops mismatches.

I still need to check a few things. NewMessage and SendMsgAndWaitResponse must have overloads that take MessageType. Each MessageType value must equal the old numeric id, or the server must be updated with it. The reply handlers DelOnSaveBuildLayoutResult and DelOnViewBackupBuildLayoutResult must still be matched. A test should create each message from its MessageType and check its Type. It should also check that a waited-for reply with that type reaches the registered callback.